The planning check that decides whether a batch card can still be replanned misreads the card's status. A completed, cancelled, updated or in-progress card is not recognised as such unless its status's database ID happens to equal its status value. So cards already in production can be treated as free to move. The check should recognise each status by the ID the card stores.

In clsPlanningCommon, the Select Case on lStatus compares against Val(clsBatchCardStatusVar.GetValue(..., ReturnTypes.Value)) for Completed, Cancelled, Updated and InProgress. The comment there says status IDs come from clsBatchCardStatusVar, and lStatus is probably the card's stored status ID, the Param row ID. ReturnTypes.Value gives the status value held in NumField1. That is the eBatchCardStatus number, not the row ID. The two only agree by coincidence, so a completed card falls through, bInProduction stays unset and bReturn is not cleared. The fix is to ask GetValue for ReturnTypes.ID in each case so both sides are IDs. I could instead look up lStatus's value once and switch on the enum. That would spare the per-case lookups the comment mentions, but it changes the shape of the routine more than this fix needs. The InProgress branch's decCompletedQty test is unaffected.

A test should seed the BATCH_CARD_STATUS rows so their IDs differ from their NumField1 values. Seeding ENTERED, FORECAST and FORECASTPROP first, as the planning tests do, arranges that. It should then confirm that a completed, cancelled or updated card is refused and flagged as in production where expected. It should also confirm that an in-progress card with completed quantity is held. Other callers passing ReturnTypes.Value for status comparisons still need a look.